The background settings grid hard-codes the thumbnail cell size (128 x 170) and the row and column spacing as bare numbers in more than one place. Changing the layout means hunting them all down. The thumbnail sprite and the grid placement should draw those sizes from one shared definition so they cannot drift apart.

Right now the thumbnail button sets Thumbnail.Width to 128 and Height to 170 as literals. A comment notes that the grid spacing and the hit area both assume that size. The grid builder repeats 170 and 128 in its row and column offsets, alongside the 12 and 15 pixel gaps and the 4 by 4 loop bounds. Those numbers only agree by convention, so resizing thumbnails in one spot silently misaligns the grid or the hit area. BackgroundSettingsConstants already exists, since GridOffset comes from it. I'll give it ThumbnailWidth and ThumbnailHeight, plus the grid margins and row and column counts. Then both the sprite size and the grid math read from there. The constants class itself has to gain these members.

The values stay the same, so behaviour shouldn't change. Column 3 should still start at 429 and row 3 at 546. The index check that makes cell 15 become -1 stays a literal, and it probably deserves a look if the counts ever change. A test should pin a thumbnail's Width and Height to the constants. It should also check that the grid positions match the current offsets.